When the reward screen is closed while its reveal is still playing, its coroutines and the box and claw tweens keep running and can act on a hidden screen. The screen should also present a texture skin earned while it is open, and stop listening once closed.

Show turns on the vignette and reads the current texture skin index, then starts the reveal, which probably goes through coroutines and DOTween animations on box and claw. The hide path calls OnHide and deactivates top's parent, but it cancels nothing. So a quick close, such as backing out mid-reveal, leaves work pending that can move or reactivate parts of a screen that is gone. I plan to subscribe to SkinManager's OnNewTextureSkinEarned in Show, and to unsubscribe in the hide path before the screen is deactivated. Pairing them this way keeps a second Show from stacking handlers. Hiding will also call StopAllCoroutines and DOKill on both transforms.

The event passes a TextureSkin, so a small adapter forwards skin.ListId to the existing OnNewSkinEarned as SkinType.Player. I still need to check whether anything else already routes texture-skin purchases into OnNewSkinEarned, because that would make the skin appear twice. A test should close the screen mid-reveal and check that nothing reactivates afterwards. It should also reopen the screen, buy a skin, and confirm the handler fires only once.